The enemy sometimes acts on a stale sight result: it can react to the player, or fail to react, using where its body faced before it turned. Sight should reflect the enemy's current facing, so its behaviour matches what it can actually see.

Right now DoneEnemySight recomputes sight in Update, by checking that the player exists, is not dead, and lies within half of fieldOfViewAngle of body.forward. It then passes that to SetInSight, which moves HateController.SightCount. The enemy's own Update reads that state, but the order of Update calls across scripts is not fixed. So the enemy can act on a sight flag computed before or after its body was rotated that frame. Turning probably also happens through physics, which makes a per-frame check lag behind the real facing. Moving the check to FixedUpdate ties it to each physics step. Every Update then sees a result that matches the latest simulated orientation. I prefer this to changing the script execution order, which is fragile and lives outside the code.

The header comment needs to say that the check runs per physics step. The disable, destroy and leave paths that give the count back stay as they are. The enemy-side scripts that read SightCount still need a look to confirm they read it in Update. A test should turn the enemy toward or away from the player within one step and check that SightCount changes by exactly one. It should also check that a dead player does not count.